When a server accepts the connection but never answers, the API client's own timeout surfaces as a cancellation instead of an ApiException. The cached base is kept, so later calls keep going to the dead base. A timeout should count as an ordinary failure with status 0 and drop the cached base. Also, an empty response body for a list type should yield an empty list rather than a deserialization error.

Right now the request path rethrows every OperationCanceledException untouched. That was meant to let the caller's cancellation pass through. But an HttpClient timeout also arrives as an OperationCanceledException (a TaskCanceledException), so a hung server slips past the catch-all. Resolver.Invalidate() never runs and the stale base stays cached. I'll add a filter so only cancellations where ct.IsCancellationRequested are rethrown. Everything else falls into the general catch, invalidates, and becomes ApiException with status 0. I'm not tracking timeout sources separately, because the caller's token is the one signal that tells "they asked to stop" apart from "we gave up".

For the empty-body branch, "{}" can't be read into an array or list. If T implements IEnumerable, I'll feed "[]" instead. Strings also implement IEnumerable, but presumably no endpoint returns a bare string. The test should hold a connection open without replying, then assert ApiException with StatusCode 0 and a null Resolver.ActiveBase.